The play example can only play a WAV file through DirectSound. I want to be able to choose the waveOut player from the command line as well, so both output paths can be tried by hand on the same file. DirectSound should remain the default, and the usage message should mention the new option.

Right now the play example always builds a DirectSoundPlayer(32768, 48) from args[0]. It then prints status changes, the position and the left/right meter RMS until playback ends. WMPlayer takes the same constructor arguments and goes through the same Load, Play, StatusChanged and position calls. So all the example needs is to pick one player or the other. I'll type the variable as the common Player base and choose WMPlayer only when there is a second argument equal to "waveout". Everything else stays DirectSoundPlayer, so existing invocations behave as before. The usage line shows the optional argument, and the summary comment names both players.

The rest of the example has to work through Player. That means StatusChanged, Load and whatever later reads the position and meters, which I should confirm are all declared on the base. I'm not adding a separate flag-parsing scheme or a different program, because one positional word keeps the example simple. Automated coverage belongs in the new WaveOutTests rather than here.